The method that checks whether the configured file name is a valid .html, .htm or .pdf path throws when given a malformed path, unlike the name builder, which handles the same case. It should report such a path as invalid instead of crashing the caller.

Right now, when fileName is non-empty, the method builds a FileInfo from this.FileName and then compares its Extension against ".html", ".htm" and ".pdf" ignoring case. The existing comment already admits the problem. The FileInfo constructor can throw on a malformed path, and unlike the name builder this method does not catch it. So a bad path typed by a user leaves the validation method, which is meant to return a yes/no answer, with an exception.

I'll wrap only the FileInfo construction in a try/catch. On any exception it returns false, so a path that can't be parsed counts as invalid. That matches the name builder's approach, and the caller gets the same result it gets for a wrong extension. Extension checks stay as they are, and the comment has to change to say the method now catches the exception. I catch Exception broadly because the constructor can throw several exception types. A test should give a malformed path and expect false, not a throw. It should also check that valid .htm, .html and .pdf names, in any case, still pass.